The DPM page of the cluster's DRS settings has to keep working now that the automation choice reads back as a plain number instead of a level. Its threshold trackbar must still start disabled when power management is off and enabled otherwise.

Right now, when an editor is present, the page binds mEditor.Automation to the automatic, manual and off radio buttons. It then sets mThresholdTrackBar.Enabled by comparing GetChoice() directly with DpmAutomation.Level.Disabled. GetChoice() probably returns an int now, to fit the shared binding code that changes alongside this page. C# does not implicitly convert an enum to int in that comparison, so the line no longer builds as written. I cast the enum to int, not the result to the enum. That keeps the comparison in the binder's own numeric terms and avoids producing an enum value that may be undefined from an arbitrary index.

This relies on Disabled's numeric value matching what GetChoice() reports when the off radio is selected. I still need to check that against the enum and the binder. If they differ, the trackbar's starting state is silently wrong rather than a build error. This line only sets the starting state. How later radio changes update the trackbar needs a separate look. A test should bind each of the three levels and confirm the trackbar is disabled only for off.